Several logging and Excel page tests answer the device batch dialog the same way: pick Int as the data type, type a start device, press OK. Each one spells these steps out inline. The wanted outcome is one shared way to answer that dialog, so the tests stay short and consistent and a change to the dialog's controls only needs updating in one place.

The handler for DeviceDataBatchForm in this test sets cmbDataType to DataType.Int, sets txtDeviceStart to "D100" and clicks btnOk. The same three lines appear in several other handlers in the logging page tests and in an Excel test, and only the start device changes ("D100", "D200", "D99999999"). The logging page test class already has small internal static helpers such as Click. I'll add a static helper there that takes the dialog and the device, and call it from every handler. I prefer a helper parameterised on the device over a fixed handler registered on Ui, because some handlers do more work after OK: one checks d.Visible to count the refused message and then retries with "D100", another cancels when a message appears. Those extra steps have to stay inline after the call.

The Excel test then calls the helper through LoggingPageTests. That probably leaves its using of Ctrl.Component unused, so it can go, but I should check that no other reference needs it. The tests' behaviour should not change: the same controls get the same values in the same order. A normal run of the affected tests should confirm it, including that the out-of-range device is still refused before the retry.